The `*_Search` model classes don't build cleanly. Some of their members, such as `SysDataSP` and `Search()`, and a few constructors, are now also defined in sibling files of the same class. They also still import a `Common` namespace that collides with the `Common` static class. The project should compile without duplicate or ambiguous definitions.

JobSoftwareDevelopmentFees_Search is a plain class that imports `using Common;` and defines its own `SysDataSP` setter and a `Search()` method. That method builds the stored-procedure call string from the filter properties, ending with `ItemCount_2`. The comment I'm adding notes these members are built in JobSoftwareDevelopmentFees.cs, so the class has to be partial for the two halves to merge. Left as they are, the members would probably be defined twice. The `using Common;` also probably no longer resolves cleanly, since `Common` is a `static partial class` in ErpWeb.Services.Models, so I drop it. I need to check that the file still compiles without it.

I'd rather wrap the duplicated block in `#if REPEAT` than delete it. That keeps the old text on hand for comparison and makes clear where the live definition sits, and REPEAT is never defined. The same treatment goes on the other `_Search` models: make each one partial, remove the `Common` import, and fence off the repeated `SysDataSP`, backing fields or constructors. The check is that the solution builds, and that `Search()` on this class gives the same SQL string as before.